This networking file no longer builds: `EventSenders` under `ClientLibrary.Core.Events` is now a class rather than a namespace, so importing it as a namespace fails. The file should compile again and keep raising the same client events, with stale imports tidied.

Right now the file imports `Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders` as a namespace and calls the event holders by their bare names. Since `EventSenders` is a type in `Core.Events`, a plain using directive is rejected. The new inventory entity reaches it as `EventSenders.LogicEventHolder`, which fits that reading. I could qualify every call that way, but a `using static` directive brings the static members and nested types into scope. That keeps the method bodies as they are and matches how the sibling files handle `EventSenders` and `OperatorBase`.

I'm also dropping the `ServerClientShared.Utilities` import, since this file probably no longer uses anything from it. A build will confirm that. With `using static`, I need to watch for a member name that now clashes with something else in scope. The check that matters is that the client assembly compiles and that these networking calls still fire the same logic events as before.